The test for starting without a licence only checks the licence dialog, the exit message and the cleared application context. It does not check that the user is sent to the SmartCall web page, and the logging set up by the run can affect later tests in the same collection.

Today the test runs `Program.Main` through `Hjelp.KjorOgLukkVinduer` and then checks three things. The first window must be `FormProgramlisens`. A `MessageBoxForm` must say "Programmet avsluttes pga manglende lisens." And `applicationContext` must be null. Nothing checks whether the program opens the SmartCall page in the browser on the way out, which is what the user actually sees next. I add an assertion that the last line of the file named by the `ZENNELIN_BROWSER_LOG` environment variable is the expected SmartCall address. Reading that log is probably how the test setup records browser launches without opening a real browser. Checking the last line rather than searching the whole file keeps it tied to this run, even if earlier tests wrote to the same log.

Running `Main` probably sets up NLog globally. Most of the other tests in the "Program" collection, such as the call and service tests and some of the startup tests, run in the same process, so that configuration could leak into them. Setting `NLog.LogManager.Configuration` to null right after the run, before the assertions, means a failing assertion cannot skip the reset. I still need to check how the browser log variable gets set and that the log file exists before this test runs.